When the house roof is shown again, the roof parts of locked rooms get shown as well, even though they were never hidden when the roof went away. Only the rooms whose parts were hidden should be shown again, so the roof state stays consistent for locked rooms.

In HouseRoofController, the activation path loops over HouseHandler.instance.Rooms and shows every entry in each room's unlockedParts, with or without fading, whatever the room's state. The inactivation path only hides parts when hr.Unlocked is true. That asymmetry is the bug: a locked room's parts are never hidden, yet activation runs a show on them anyway. The comments even spell the asymmetry out as if it were intended. With fading on, it probably restarts a fade on parts that are already visible.

The simplest fix is to make activation mirror inactivation. I skip any room that is not Unlocked before its loop over unlockedParts, and I reword both comments so each one names the other as its counterpart. I don't want to make inactivation hide locked rooms too, because a locked room's parts are supposed to stay visible. A test should check that after a hide and a show, only unlocked rooms' parts have been touched and locked rooms' parts are still showing.